When a cell is written to a row that does not exist yet, the new row always goes at the end of the sheet data. Writing rows out of order then leaves them unsorted, and Excel can reject the file or report it as corrupt. Rows should stay in ascending row order.

Right now, when no Row in sheetData has a RowIndex equal to iRowHumanIndex, the code creates one and calls sheetData.Append. That is only correct when cells are written in increasing row order. If row 5 already exists and something then writes row 3, row 3 lands after row 5. The spreadsheet format expects rows in ascending RowIndex, so the file comes out malformed.

The fix is to find the first existing Row whose RowIndex is greater than the target and insert the new row before it. If there is no such row, FirstOrDefault returns null. I expect InsertBefore with a null reference child to append at the end, matching today's behaviour, but I need to confirm that against the OpenXml SDK. Rows that already exist are still looked up and reused as before. The comment above the branch should say that missing rows are now inserted in order.

A test should write rows in descending or mixed order, for example 5, then 3, then 7, and check that the RowIndex values in sheetData come out in ascending order. It should also cover appending past the last row and writing into an empty sheet.